The section comments in the models file still number their sections ("1.", "4.", "5.", "6."). The gaps make readers look for sections 2 and 3, which do not exist. The headings should just name the model they introduce, with no numbering.

The file opens with a comment per model: BaseModel, ProduitModel, VenteModel, AchatModel. Each heading carries a number, and the sequence jumps from 1 to 4. It probably reflects an earlier outline where other models sat between BaseModel and ProduitModel. Renumbering to 1–4 would fix the gap now, but any later addition or removal of a model would break the numbers again. Dropping the numbers keeps the descriptive text, like "Modèle de la Vente", and nothing needs upkeep.

This is a comment-only edit. Class names, properties and defaults all stay as they are, so behaviour cannot change and no test is needed beyond the project still building. The same tidy-up is happening elsewhere: ticket references like "FO-314" are coming out of SyncService comments, and "✅" markers out of AchatsPage. I'll keep the wording of each heading and only strip the numeric prefix.